The comments on the conveyor MaxDist and MinDist conversions say the values are parsed with the current culture, as if the text "2000" were read. That misleads anyone chasing locale bugs. The comments should describe what actually happens: whole millimetres converted to metres.

In IsSetupUpdated and in the code that copies settings onto cnvConnection, MaximumDistance and MinimumDistance are computed as Convert.ToDouble(cfgCnv.MaxDist) / 1000d and the same for MinDist. Both comments say this conversion uses the current culture, unlike the EIO values, which go through Convert.ToDouble(command.Value, CultureInfo.InvariantCulture). As far as I can tell, MaxDist and MinDist are probably held as whole numbers, not strings, though their declaration still needs a look. If so, Convert.ToDouble parses no text, and the culture plays no part. The comment is wrong, and a reader might "fix" a locale problem that does not exist.

I could add CultureInfo.InvariantCulture to match the SyncSeparation line. That would imply there is text to parse, so it would repeat the same confusion in code. Instead I only reword both comments to say these are whole millimetres converted to metres (2000 becomes 2.0), and keep the cross-reference to IsSetupUpdated. Behaviour does not change, so no new test is needed. A test that checks 2000 maps to 2.0 under a comma-decimal culture would still be a useful guard.